The scenes built in code by the Scenes helper are missing several pieces that the real scenes have. The results screen has a retry button but nothing to animate it in and no sparkle effect around it. The rose meter has no petal burst. The game screen has no animated boost icon. Any behaviour that reaches for these probably hits a null reference, so the built scenes stop matching what players see and tests cannot exercise these paths. Each built scene should include these effects, wired up and inactive until used.

The helper builds the results canvas by turning off the multiplayer, singleplayer and practice sets and creating a retry button wired to results.RetryGame. It sets neither results.mainUIAnimator nor results.sparkleParticleManager. The rose meter gets its RoseFiller heads but no roseCount.petalParticle. The game canvas gets a crack shaker and a fader but no game.activeBoostAnim. These fields are probably used when a round ends, when a rose stage fills, and when a boost starts. If so, the built scenes throw where the real ones animate. That is the gap to close.

For the results screen I want the retry button to pop in as part of a sequence instead of animating by itself. So I put a SequentialAnimator on the canvas, add a UIPopper to the retry button with animateOnStart false, and make it the only entry animator. The exit list is set to an empty list, not left null, so iterating over it does no harm. The sparkles get a SparkleParticleManager with a 0.2 emission delay, a range of 200 from the centre, and three Image children. Each child carries a SparkleParticle with a 0.6 colour fade that starts from white. The sparkles start inactive so they do not show before they are emitted. I considered loading prefabs instead, but the helper already builds everything by hand with Make, and staying with that keeps the fixtures self-contained.

Petals follow the same pattern under the meter. A PetalParticleManager gets a timeActive of 0.5, a forcePush of 300, and five Rigidbody petals, each with an Image and gravity turned off. Gravity is off because these sit on a UI canvas, where pushes should carry them, not a fall. I size the array first and loop over its Length so the count is set in one place. The petals also start inactive.

The boost icon is an ActiveBoostAnimation with an Image on the game canvas. Its startingPos is its own transform, and its endingPos is a separate BoostIconEnd object placed at (-400, 800, 0). Its scale runs from one down to half. I use a separate end object because the component expects two Transforms, and pointing both at the same one would make the move do nothing. I still need to check that Make accepts a position argument in the form used here.

No other file needs to change, as long as these component types and public fields exist as named. I need to confirm that in each component. For tests, I want to check that after building each scene the four references are not null. I also want to check that the sparkle array holds three Images and the petal array holds five Rigidbodies, all inactive, with gravity off on every petal. Finally, the retry popper should be the only entry animator, with animateOnStart false.